The message analyzer is hard to read because its locals have names that say nothing about what they hold. The out value from `edi.IsValid` is called `result_iv`. The lists returned by the various header and trailer `Validate` calls are called `fas`, `bas`, `ths` or `tts`, depending on the branch. Anyone tracing how validation errors flow into `result.Result.Details` has to work out each time what these are. The names should describe their contents. The analyzer's output, including error indexes, spec references and formatting flags, must stay exactly as it is today.

The analyzer walks through segments and branches on what it finds. For a message body it sets `validationSettings.MessageIndex` and calls `edi.IsValid`. It stamps an index on the out value, either from a running `segmentIndex` or from `edi.ErrorContext.Index`. It then passes that value to `AckErrorFormatter.MessageErrors`. For headers and trailers (`fhs`, `hsBhs`, `bhsBts`, `hsFts`, the interchange and group headers, `th`, `tt`) it calls `Validate`. It then loops over the returned containers, sets `SpecRef` on each, and feeds them to `AckErrorFormatter.SegmentErrors`. The logic is fine. The problem is purely the names.

`result_iv` hides the fact that the value is an error context. It has an `Index` and a `ValidatedSegmentsCount`, and it is the same kind of thing the code reads back through `edi.ErrorContext`. Calling it `errorContext` makes the line `errorContext.Index = edi.ErrorContext.Index` read as what it is. The per-branch abbreviations `fas`, `bas`, `ths` and `tts` are worse. `bas` is reused for three different segment pairs, and none of the abbreviations tell the reader that the collection is a list of segment-level error containers. One name, `segmentErrors`, says that and is the same in every branch. That sameness helps when comparing branches side by side.

I considered naming each list after its segment, such as `fhsErrors` or `bhsBtsErrors`. That adds nothing, because the receiver of `Validate` sits on the same line. It also invites drift later. A single shared name keeps the branches parallel, and the differences that actually matter stand out: the resource string IDs, the index passed to `SegmentErrors`, and the trailing boolean.

The main edge case is C# scoping. The old code already declared `fas` and `bas` in several sibling blocks, so repeating a name in sibling scopes compiles. What I must check is that no enclosing scope of any of these blocks already declares a local named `segmentErrors` or `errorContext`. That matters most for the more deeply nested interchange and group header blocks. Otherwise the compiler rejects the shadowing. `edi.ErrorContext` is a property access, not a local, so it does not clash. I also have to leave every expression untouched. The first branch still adds `ValidatedSegmentsCount` to `segmentIndex`. The interchange and group header calls still pass `null` settings and subtract one from the header index. The NCPDP path still passes `true` to the formatter while the other formats pass `false`.

Nothing outside this method should need updating, since these are locals. The same kind of naming cleanup is being done alongside in other code, for example the connection-string parsing and a position counter in the EDI model. I keep this file's edits to renames only, so any behaviour question stays confined to those other places. I still need to look for any other analyzers or formatters that copied the `result_iv` naming; they would probably deserve the same treatment.

For testing, the existing analyzer tests are the right check. A run over representative X12, HL7-style batch, and NCPDP inputs with known errors should produce identical `Details` entries: the same indexes, the same `SpecRef` strings built from the resource IDs and segment positions, and the same formatting. If any output changes, the rename is not behaviour-neutral. A clean build is also part of the check, because a scoping clash would show up there.